The client manager code has a lot of small readability clutter. Locals are declared on one line and assigned on the next, and booleans are captured into a variable only to be tested on the next line. In `ExecuteCommandFromServer_Impl`, a local is named `mService`, so it reads like a member field. This makes the code harder to scan and review. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: same calls, same order, same conditions.

Right now several methods in this manager follow a verbose pattern. The tracking-queue flush declares `string url`, dequeues into it and passes it to `Native.TrackPageView`. `OnManagerResumed` declares `isBeacon` and assigns it on a separate line. The connection-resume path stores `ResumeConection()` in `isResumable` just to branch on it. The saved-date check does the same with `DateTime.TryParse` and `isParse`. In `ExecuteCommandFromServer_Impl` the local `mService` uses the member-field prefix, which is misleading next to real fields like `mStateMachine` and `mGATrackingQueue`.

I'll inline the single-use temporaries and rename `mService` to `service`. Inlining is fine because each value is read exactly once, right after it is computed. The calls are evaluated in the same order and with the same arguments. `oldDate` still has to be declared before the `TryParse` call because of the out parameter, so that declaration stays. `isBeacon` is still used in the event invocation, so I keep it as a variable and only merge its declaration with its assignment. Nothing observable changes: the null and `IsServiceEnabled` guards in `ExecuteCommandFromServer_Impl` still return early the same way.

The same `Native.IsWifiEnable()` temporaries exist in the platform network code and the beacon service, so I'll clean those up in the same way. There isn't much new to test beyond a compile and a quick smoke run. The existing behaviour around resume, reconnect, the date comparison and the page-view dequeue should hold unchanged.